The Player class has to build cleanly alongside the reworked Flx engine code and its new tests. The jump setup spells the empty alt-key argument in a way that depends on an imported namespace. Raising a player's total health also always requires stating whether current health rises too, although raising it is the usual case. Both are needless friction for callers.

In the Player setup, both the player and bot branches call setJumpButton with String.Empty as the last argument. That capitalised form only resolves when the System namespace is in scope. The handler and engine files being brought in import no System namespace, so Player is probably being compiled in a context where that import is not guaranteed. Switching to the keyword string.Empty removes that dependency and costs nothing. I'm not adding an import because that would only hide the same fragility. The argument's meaning stays the same: no alternate jump key. The height, surface, repeat-delay and fall values stay exactly as they are.

IncreaseTotalHealth(float count, bool increaseCurrentHealth) makes every caller spell out the flag. I'll give increaseCurrentHealth a default of true, so the short call raises both totals. Existing callers that pass false keep their behaviour. I still need to check that no caller depends on overload resolution that this default could change. A test should pin down two things: calling IncreaseTotalHealth with only a count raises both TotalHealth and CurrentHealth, and passing false leaves CurrentHealth unchanged.